In the photo album edit mode, deleting a photo that has no thumbnail leaves the thumbnails of the photos after it in the wrong slots. They no longer sit on their own photos, and one photo can show another's image. Deleting any photo, with or without a thumbnail, should keep every remaining thumbnail attached to the photo it belongs to.

In `UIList`, `RemovePicData(dataIndex)` keeps `pics`, a dictionary from data index to the downloaded picture, in step with `requestDatas` after a delete. Right now it returns early when `pics` has no entry for `dataIndex`. A photo whose `img` is empty never gets a picture, so deleting it skips the shift. The data items behind it move up one index, but their pictures stay on the old keys and end up one slot off. The loop has a related flaw: it breaks at the first index with no picture, and it breaks after removing the last entry. Any gap in the middle of the list, such as another photo without a thumbnail or one still downloading, stops the shift partway.

My fix is to destroy the deleted picture only when one exists, and to run the shift no matter what. When `i+1` has no picture, the loop removes the entry at `i` and continues instead of breaking, so gaps move down with everything else. The loop still stops at `requestDatas.Count`. I should check whether that count is read before or after the item is removed, because that decides whether the last key is cleaned up.

The test puts two photos with thumbnails of different widths behind one photo with no image. It waits for the downloads, enters edit mode, and deletes the imageless photo. It then checks that the remaining thumbnails have widths 5 and 3, in display order.